The jobs/units test covers the job book's filter buttons and list counts, but not what happens when a hero's icon in that list is clicked. Clicking it should open a window showing where to get the hero's pieces: the hero's name and one row per shop or drop-stage source. That behaviour needs test coverage so it does not regress.

The existing test opens the job book, switches to the Supporter filter, and checks that the number of active rows in ScrollParent matches the table and that the button sprites toggle between CommonButton_nOn and CommonButton_nOff. Nothing checks the next step, clicking a hero icon. I want the test to extend that flow. It lets the UI settle for a couple of frames, takes the first active Unit_IconObj under ScrollParent, and clicks its m_UnitIconObj through SimulateClick. After a couple more frames, UIManager.instance.NowUiBase() should be a SoStone_NaviWindow.

To check the window I look up the unit with get_UnitTable(icon.tableID). The unit's name should appear in m_UnitName.text. I use a contains check because the label probably adds extra text around the name. The row count in m_aList should equal sellShopList.Count plus dropStageList.Count, but never fall below 1. A hero with no sources probably still gets a placeholder row, so I want the test to pin that minimum as well as the normal sum.